Finishing a level always bumps the player's saved progress by one, up to the cap of 5, even when it is an earlier level being replayed. Replaying old levels should not unlock levels the player has not reached. Progress should only advance when the finished level's next level is beyond the current progress.

`UpdateLastLevel.UpdateLevel(int newlevel)` ignores its argument. It adds one to `PlayerData.last_level` whenever that value is below 5, so every finish counts as new progress. I'll keep the increment and the cap, and add a second guard: `last_level < newlevel`. Assigning `newlevel` directly is the other option the signature suggests. I prefer the guarded increment because progress then never moves by more than one step per finish, and the existing cap still applies unchanged. The case that matters is a player whose progress is already at or above the finished level's target. After the fix that finish leaves `last_level` alone.

In the menu test, the `updateLevel` component on Level1's "Finish" object needs `newLevelNumber = 2` so it passes a real target level. The restart expectation drops from 4 to 3, because the extra replay no longer bumps progress. While I'm there, I'm tightening the loading bar check. "Not equal to 1" allows nonsense values, so it should assert that `localScale.x` lies between 0 and 0.99, meaning the bar is only partly filled.